The friends list shows who my friends are but not whether they are online. Each entry should carry a presence status: "online" while that friend has a live socket connection and "offline" otherwise, so people can see at a glance who is reachable. The licence list should also be refused outright, the same way licence activation already is, rather than answering successfully with an empty list that suggests licences work but none exist.

Right now the friend-request test's friends-list assertions only check that each side's GetFriendsAsync returns the other user's Id. That says nothing about presence, so it can't catch a friends list that drops or miscomputes status. In that test dora is the user whose socket is open: she is the one receiving the live FriendRequestReceived event. Carl only makes REST calls. So after dora accepts, her single friend should be carl with status "offline", and carl's single friend should be dora with status "online". I'll compare an (Id, Status) tuple so one assertion covers both fields, and rename the test to say that being online depends on the open socket. The strings "online" and "offline" are what the test pins down. The server probably derives status from its set of connected sockets rather than from anything stored, and that still needs checking. The test also depends on the socket still being open when GetFriendsAsync runs, before the finally block unhooks the handler.

The licence test currently expects GetLicensesAsync to succeed with empty data. Since licence activation is refused, listing should be refused as well, so the assertion becomes a check that the result is not OK, and the test name changes to match. On the client side, signing out should probably close the socket so the next account's presence isn't inherited from the old connection.